The UPDATE statement builder for SOA_DOC_SYNC uses a boolean called `first` to decide whether each column is introduced with "SET" or with a comma. The name says the opposite of what it holds: it is false for the first column and true once any column has been written, so readers misread the logic. Sibling entity classes track the same thing under other names, such as `FieldUpdatedByPreviousField` and `FirstParam`. The flag should carry a name that states what it means, the same name in every class, and the generated SQL and parameters must stay exactly as they are.

The update method builds its SQL by appending "UPDATE SOA_DOC_SYNC " and then checking each column in turn: PROC_TYPE, TABLE_NAME, KEY_VALUES, ACTION_CODE, STATUS and CREATE_DATE. A column is written only if the table schema contains it and DNUFields does not. Each written column goes through `AppendFormat`, with "SET" as the leading token when the flag is false and "," when it is true. The flag is then set to true, so the first included column opens the SET clause and every later one follows a comma.

The trouble is the name. The flag is `first`, but it is false while no column has been written and true afterwards. Reading `first ? "," : "SET"` at face value suggests "if this is the first column, use a comma", which is backwards. The comment above the declaration has to explain this, which shows the name is working against the code. Other entity classes do the same job with `FieldUpdatedByPreviousField` and `FirstParam`, and those are being renamed alongside this one, so anyone moving between them has to relearn the idiom every time.

I'm going with `columnWritten`. It reads correctly at every use: `columnWritten ? "," : "SET"` says "if a column has already been written, add a comma, otherwise open with SET", and `columnWritten = true` records exactly what just happened. I considered inverting the flag and keeping a name like `isFirst`, starting true and flipping to false. That would also read correctly, but it changes the initial value and every assignment, and it would move this class away from the shape the sibling builders keep. A pure rename leaves control flow and values untouched, so the SQL text cannot change. Pulling the repeated blocks into a loop or helper is tempting, but it is a larger change than asked for and would make this class differ in structure from the others being renamed the same way.

The comment above the declaration names the variable, so it has to change with it, or it will refer to something that no longer exists. The example in the comment, "SET PROC_TYPE = @PROC_TYPE , STATUS = @STATUS", still holds, because the format strings and the ParameterPrefix substitution stay exactly as they are. The comments about null field values and about the key parameter coming last describe behaviour this rename doesn't touch, so they stay as written. The `schema` variable and the `GetParameter` calls are unaffected.

Every read and write of the flag in the method has to be renamed together. In C#, a missed use either fails to compile or, worse, could bind to some other `first` in scope, so I'll check that no member or outer variable named `columnWritten` already exists in the class. The remaining UPDATE builders still need a look to finish the set, since the point is one consistent name everywhere this pattern appears.

A test should pin down the generated SQL and parameter list before and after. With every column included, the text should open with "SET PROC_TYPE" and put a comma before each following column. With PROC_TYPE in DNUFields, TABLE_NAME should take "SET" instead. With only the last column, CREATE_DATE, included, it should be the one that gets "SET". The parameter collection should keep the same order, with the key parameter last. Comparing these outputs for byte-for-byte equality confirms that the change is a rename only.